The new generic range and series code works on bounds of any IComparable type, such as int, double, float or DateTime. It needs a shared way to tell whether such a value is a real value and not null or an edge value like MinValue, MaxValue, NaN or infinity. It also needs a shared way to turn that value into a double for arithmetic. Both are missing today.

The extensions class already holds a dictionary, isDefinedDelegates, that maps types such as float and DateTime to type-specific checks like IsDefinedFloat and IsDefinedDateTime. Nothing turns it into a single call on an IComparable, so Range<T>.IsDefined and ComparableUtilities.Min/Max would each have to switch on the type themselves. I am adding an IsDefined extension on IComparable. It returns false for null, and it looks up the runtime type in the dictionary. A type that has no entry counts as defined, because only the listed numeric types carry sentinel edge values. Types not in the dictionary, such as string, therefore pass without a check.

Range<T> computes Difference, ExtendBy and AsDoubleRange on doubles, so it needs a ToDouble extension. DateTime does not convert through Convert.ToDouble, so I map it to its Ticks. Everything else goes through Convert.ToDouble with the invariant culture, which keeps string-like inputs independent of the current locale. Tests should pin down these cases: null gives false, double.NaN and int.MaxValue give false, an ordinary value gives true, and a DateTime gives its tick count.